The protected methods that raise the class's events name their single parameter `value0`: the user-load, user-logout-before, and the template and product-description file-load-failure raisers. That name says nothing. Someone writing or reading a subclass that calls these raisers gets no hint from IntelliSense or the signature about what to pass. I'd like each parameter named for what it holds (the user, or the failure info), so the signatures read clearly and match the event they raise. This is a rename only. Behaviour, including thread-safe invocation, must stay the same.

Each raiser copies its handler field into a local, such as `On_User_Load_localWatch` from `on_User_Load_Handler`. It checks that local for null and then invokes it with the argument. The comment says the local copy guards against an unsubscribe on another thread nulling the field between the check and the call. The argument is always called `value0`. That fits for a `GC_User` or a `GC_FileLoadFailInfo` but tells the caller nothing. The fix is to rename the parameter in each raiser. `raise_On_User_Load` and `raise_On_User_LogOut_Before` get `User`. The two file-load-failure raisers get `FailInfo`.

I'm keeping the names PascalCase, `User` and `FailInfo`, and not switching to camelCase like `user`. The reason is that they probably should match the parameter names on the delegate types, `On_User_Load_EventHandler` and `On_FileLoad_Fail_EventHandler`, and I still need to check those declarations to confirm. A parameter called `User` is the same as the type-ish word but doesn't clash with `GC_User`, so nothing needs qualifying. I'm leaving the local-copy-then-invoke pattern exactly as it is, because that is what makes the invocation safe under concurrent unsubscription.

Renaming a parameter doesn't change the compiled signature for positional callers. It does break any caller that uses a named argument such as `value0:`, and that includes derived classes, since these methods are protected. So I need to search the project for `value0:` at call sites of these raisers. The same rename probably belongs on the other raisers in this class and in related files, so all signatures stay consistent. No behaviour changes, so there is nothing new for a test to pin down. An existing test that subscribes a handler, raises each event, and checks the handler gets the same `GC_User` or `GC_FileLoadFailInfo` instance should still pass unchanged.